Two places build a production target from a case result row: the polar chart's attribute-case KPI loading and another view that says it copies that logic. The copies have drifted. In a multi-period model, the other view takes the period from the last entry of its period table rather than the current period, so the same row can yield targets with different periods. Both places should produce the same target for the same row, case and data type. They should keep current behaviour for tag, description, values, comment and single-period models.

Today, GetAttributeCaseKPI builds each ProductionTarget inline inside its loop over the result rows. It takes Tag and Description from the row, parses Activity and MarginalValue with Double.Parse, and sets OrgType and CaseId from its arguments. In a multi-period model it uses CurrentPeriod's PeriodId and Tag. Otherwise it uses "0" and ".". The other view's private CreateKpi repeats almost all of this. Its multi-period branch, though, loops over every entry in spTag and keeps overwriting PeriodId and PeriodTag, so the last entry wins rather than the current period. That mismatch is the real bug. Keeping two copies of this code is what let it creep in.

I'll move the body of the loop into an internal CreateKpi(drv, dataType, caseId) on the same class. The loop then only adds its result to PolarChartControl.SelectedKpiList. The other view keeps its switch that maps the attribute string (FEEDSTOCK, PRODUCT, CAPACITY, or else ProcessLimit) to a PimsDataType, and it hands the row to App.PimsADA.CreateKpi. I could fix the period loop in the other file instead. That would leave two copies to drift again, so one shared builder is the better fix. The method is internal, not public, because only callers in this assembly need it.

Double.Parse still uses the current culture and throws on a non-numeric cell. That behaviour is unchanged here, and the moved comment still says so. Tests should cover several cases. In a multi-period model, the other view's target should now carry CurrentPeriod's id and tag. In a single-period model, both callers should give "0" and ".". OrgType should follow the attribute mapping. The polar chart list should end up with the same targets as before. I should also check whether spTag is still used anywhere in that view once the loop is gone.